The message-formatting and last-error helpers handle wide-character strings through raw casts. They write terminators through short pointers, compute lengths by casting pointers to int and halving the byte gap, and reread the saved error code through an int cast. The casts hide intent and tie the code to 32-bit pointers. It should use plain typed char and uint access and keep the same results.

Right now, after FormatMessageW fills the buffer, the code trims trailing tabs, LF, CR, spaces and periods. It writes the terminator with *(short*)end = 0 and gets the character count by casting both pointers to int, subtracting, and shifting right by one. TrimTrailing reads each previous character through a ushort cast and clears it through a short cast. Pointer subtraction on char* already counts characters, so subtracting end minus buffer gives the same count as the halved byte distance without truncating pointers to 32 bits. Writing '\0' and reading *prev directly also gives the same values as the ushort and short casts, because char is an unsigned 16-bit type. In the error-scope restore, I read *(uint*)scope instead of reading an int and converting it. The offset-0 layout requirement stays.

The trim test (9 through 10, 13, 32, 46) keeps its behavior. Other files are getting similar tidying, such as null pointer checks in place of int casts. A test should check that a message ending in ".\r\n" loses those three characters, that the returned count matches the trimmed length, and that a restored scope sets the saved error code back.